The Excel wrapper classes do not compile. CopyPicture passes the framework's own XlPictureAppearance and XlCopyPictureFormat values straight to the interop object, and Creator returns the interop XlCreator where the framework's XlCreator type is declared. The wrappers need to build and convert correctly between the two enum families.

Each wrapper holds an interop object in m_obj. It exposes members typed with the Prirevia.Office.Framework.Excel enums. CopyPicture hands Appearance and Format to m_obj.CopyPicture unchanged, and Creator returns m_obj.Creator as is. C# has no implicit conversion between distinct enum types, even when their numeric values match, so both members are type errors. The same pattern appears in many wrappers, so I'll fix them all together.

The simplest fix is an explicit cast at each boundary. On the way in, cast to Microsoft.Office.Interop.Excel.XlPictureAppearance and XlCopyPictureFormat. On the way out, cast the interop result to Prirevia.Office.Framework.Excel.XlCreator. This depends on the framework enums having the same underlying values as the interop ones, which I should confirm. A mapping switch would be safer but heavier, and a cast matches the thin-wrapper style. Other members that pass enums across should probably get the same review. A test should check that a wrapped Creator comes back as the expected framework value and that CopyPicture forwards the numeric values unchanged.